The test helpers that build a returning player, assemble menu scenes, load scenes by name and tap buttons are private to their test classes. New test classes for the menu's side features (paid stages, daily quest, raid boss, fever) and for the boss stage cannot reuse them. They need to, so the scene setups are not copied and left to drift apart.

In this test file, Player builds the persistent "MainSystem" manager object and registers a scene builder, BuildEquip assembles the loadout screen, and Load calls Application.LoadLevel and then Host.Step. All three are private static, so only this class can use them. The main-menu test class has the same problem with ReturningPlayer, OpenMainMenu, BuildMainMenu, Tap and Reached. The new extras tests bring those in with a using static on Tests.MainMenuTests, so they need them to be reachable from outside the class.

I could move the helpers into a shared support class such as TestSupport. That would mean moving a lot of scene-building code. Raising them to internal is smaller: the helpers stay next to the tests that own them and remain inside the test assembly. Their behaviour stays the same. I only widen access, and the other helpers here can stay private until something needs them. The tests that matter are the new suites themselves. They should build the same scenes the originals build, and they should run cleanly after TestSupport.ResetEngine between cases.